In the Android file-storage helper, the local variable holding the app's personal folder is named `picturePath`, even though the methods store arbitrary files and database files, not pictures. The name misleads anyone reading or extending the code. It should be renamed to describe what it really holds, with no change in behavior.

Today `StoreFileByteArray`, `GetFilePath` and `GetDBFilePath` each fetch `Environment.GetFolderPath(Environment.SpecialFolder.Personal)` into a local called `picturePath`. They then combine it with the ID, plus the extension in the first two cases. Nothing about the folder is picture-specific: it is the app's personal directory, and it also hosts database files. Renaming the local to `personalPath` makes the name match the `SpecialFolder.Personal` source. I could pull the lookup into a shared helper, since the same line repeats three times, but this pass is a readability cleanup. Adding a new member is more than it needs.

The rename is purely local to each method, so the resulting paths stay byte-for-byte identical and callers are unaffected. Alongside this I'm tidying similar naming elsewhere in the Android project: renaming `p0` parameters in the cluster renderer, dropping an unused `primColor`, and using `BuildVersionCodes.N` instead of a raw SDK integer. No new test is needed beyond confirming that the returned paths are unchanged.